Several gameplay scripts compare booleans against a local `reference` variable set to true, and they cast `Instantiate` results to `GameObject` when the result is already typed. This noise hides the real conditions. Simplify these checks and spawns so the logic reads directly, with no change in behaviour.

In Enemy.Update, the code declares a local `reference = true` and then tests `can_move == reference`. That is the same as testing `can_move` alone. The other scripts use the same pattern for `can_shoot`, `Controller.can_play`, `aim`, `reloaded`, `car_stolen` and `isPlaying`. I will drop the local and test each bool directly everywhere. Because `reference` is always true, every condition stays logically the same. The distance bounds (more than 14 and less than 60) and the `car_hit` checks stay as they are.

The `(GameObject)` cast on `Instantiate(money)` and similar calls can also go. This only works if `money`, `bullet`, `explosion` and the other prefab fields are declared as `GameObject`, so that the generic `Instantiate` overload returns that type. I still need to check each declaration. There are no new edge cases here, since the change is purely cosmetic. A quick playthrough should confirm that enemies still stop inside 14 units, money still drops where an enemy dies, and only the first death shows the scoretable.